When two profiles are selected and the user switches to the Text view, the report should cover both of them. The document name should include each shown profile's full name, and the body should give each series' cycle name with its value as a rounded percentage. Today the cycle types in that data seem to be grouped wrongly, so the text report for several profiles can't be trusted.

In TimeIntervalData, the loop over _cyclesdata builds a list of distinct cycle types. It holds them in an Integer array, vList, and checks each one with Array.IndexOf(vList, _cyclesdata(i).Cycle.Type). Cycle.Type is probably an enum. Array.IndexOf compares boxed values with Equals, and a boxed enum never equals a boxed Integer. So the lookup probably always returns -1, and every series counts as a new type. When two profiles share the same cycle types, this gives duplicate entries and a vCount that is too high, which probably feeds the text report. The smallest fix is to wrap the value in CInt, so the comparison is Integer to Integer. I could retype vList as the enum or move to a generic list with Contains, but that would touch the ReDim Preserve logic and whatever reads vList later. The cast changes only the comparison.

The test should show the case that was broken: two profiles at once. Starting from the Table view, I add a temporary Profile through vProfiles.AddDB. I select it together with the first existing key through SelectedProfilesChangedHandler, then switch to Text. For each series I assert two things. The profile's FullName appears in PrintDocument.DocumentName. The browser text contains the cycle name followed by the value from CyclesData row 0, column j+1, rounded to ViewsValueDecimalPlaces, with a percent sign. A Finally block puts the original selection back and removes the temporary profile, so other tests are not affected.